The UI layout code in several scripts reads and writes positions through a redundant hop. It fetches a RectTransform and then goes through its `.transform` to reach `position`, or goes through `.gameObject.transform` on a component that already exposes `transform`. A RectTransform is already a Transform, so the extra step adds noise and obscures what is being moved. The aim is to remove these redundant indirections across the recipe board, item cards, monster cards, damage popups and status icons. Behaviour and on-screen placement must stay exactly as they are now.

In the recipe board code, each make button and detail button is placed with `GetComponent<RectTransform>().transform.position = make_of`. The detail button is first shifted 60 units left and then `make_of.x` is restored. The item card block reads `copy_itemcard.GetComponent<RectTransform>().transform.position` into `of`. It offsets `of` by half the sizeDelta scaled by the itemcard's localScale, writes it back the same way, and then calls SetParent with worldPositionStays false. The `.transform` on a RectTransform just returns the same component, because RectTransform derives from Transform. So `rt.transform.position` and `rt.position` are the same property on the same object, and the first form only adds an extra accessor call.

The fix is to drop `.transform` wherever it follows `GetComponent<RectTransform>()`. The same pattern appears in the monster card layout, the skill_system damage numbers and condition icons, and the turn_system damage popups, so I'll apply it there as well. In those places `i.gameObject.transform` and `mine.gameObject.transform` become plain `.transform`, and `Up_button.gameObject.SetActive` becomes `Up_button.SetActive`. That last one only compiles if Up_button is declared as a GameObject. If so, `.gameObject` on it is a self-reference, but I should confirm the field type before relying on it. I'm not going to cache the RectTransform in a local or change which component is fetched. Caching would be a separate cleanup, and keeping each call site the same shape keeps the edit mechanical and easy to review.

Nothing about ordering changes. Positions are still set in world space before SetParent(..., false), and the ±60 detail offset and the size-based card offsets still use the same values. A test, or a manual check in the scene, should show that the recipe rows, item cards, monster cards, damage numbers and condition icons land at the same coordinates as before. It should also show that the status-up button still toggles with the other views.